The guide NPC's route is changing. It should head first to Guide Stop 1, walk through to Guide Stop 2 and idle there for about two seconds, then walk on toward Guide Stop 3. Its body fade should start while it is heading to Guide Stop 4. The guide test still expects the old, shorter route, and it needs to check each leg of the new one.

Today the test sees the agent's destination set to Guide Stop 1 after one second. It then waits up to 2 seconds for `agent.isStopped`, expects the Idle animator state, holds for about two seconds, and expects the guide to be walking to Guide Stop 2. After that it waits for the body material to become a "(Clone)" and checks the alpha fade over the next few seconds. With the new route, the first pause is at Guide Stop 2, not Guide Stop 1. The guide has farther to travel before it stops, so the 2-second bound on the first stop is too tight. I'm raising it to 4 seconds, which leaves room without hiding a guide that never stops.

Timing alone would let a wrong route pass, so I also want the test to check the destination at each phase. While the guide is stopped it should be Guide Stop 2. After it resumes it should be Guide Stop 3. Once the fade material appears it should be Guide Stop 4. The idle window checks (still stopped at 1.9 seconds, walking again by 2.1) and the alpha checks stay as they are. The guide's waypoint setup lives elsewhere and probably needs a look to confirm the stop objects exist in the scene.